The value-range checks for the TK input boxes do not reliably report failure. When a value is out of range, an error message appears, but callers still see the check as successful and carry on with the bad value. In some of the checks, text that cannot be parsed as a number is silently ignored, with no message at all. Every check should show the right error for both out-of-range and unparsable input, and callers should be able to tell afterwards that it failed.

These checks share a pattern. Each one parses the text box content, returns early when the value is within range, and otherwise falls through to show message 138 before focusing the control. Callers probably read the class field `_checkSuccess` to decide whether to proceed. None of the failure paths sets it to false, so an out-of-range entry shows the error dialog but still counts as a pass. `CheckIntTKValueRange` also never sets the flag to true at the start. Whatever an earlier check left there carries over, which makes the result depend on call order.

My fix is to set `_checkSuccess = false` right beside every error dialog. I considered returning a bool instead, which would be cleaner, but callers already rely on the field and this is the smaller change. In `CheckIntTKValueRange` I set the flag to true on entry, so each call starts clean. The range branch then sets it false after message 138, and the not-a-whole-number branch sets it false after message 205. Two other checks, one near the nested block and one just before `pcxTextEdit.Focus()`, only have a branch for successful parsing, so a failed parse falls through with nothing shown. I add an else branch to each that shows message 208 and clears the flag. I still need to confirm that 208 is the right text for a non-numeric entry in those contexts, and whether those methods already reset the flag to true on entry.

Tests should cover four inputs for each check: an in-range value (flag true, no dialog), values just outside the range (message 138, flag false), non-numeric text (message 205 or 208, flag false), and an empty box. They should also cover a valid call made right after a failed one, to show that `CheckIntTKValueRange` no longer inherits a stale false.